The internal serialization helpers are hard to follow because the calls they make into shared utilities have meaningless names. Reading the tuple deserializer, it is not clear which call creates a codec, which releases it, which wraps a byte array in a stream, which reads a count, or which builds a new instance of a type. I want those shared calls to have names that say what they do, everywhere they are used, so the decoding code can be read and reviewed without tracing each helper. Behaviour must not change.

In TupleDeserializer, the codec is built through SingletonHolder5194.xww(2) and handed back in Release through CodecRegistry.xxi. DeserializeTuples wraps the byte array with ByteUtil.qsm, reads the group count and each group size with SingletonHolder2774.xeg, and makes one object per record with SharedInstanceHolder025.tgu(k). It then casts the result with as ISerializable, so a type that does not implement it gives null. None of these names says what the call does, so I have to work out each one from how it is used. I plan to rename them to Create, Release, ToStream, ReadInt64 and CreateInstance. xeg's result is always cast down to int, which suggests it probably reads a 64-bit value. That is why I am picking ReadInt64 and not a name that implies a 32-bit read.

These helpers are shared by NativeSerializer, BinaryCodec, SampleEncoder, the list deserializer and the feature, index and geometry codecs, so every call site has to be renamed at the same time or the build breaks. I am also renaming the envelope and point accessors in the geometry codec (GetXMin, GetYMin, GetXMax, GetYMax, GetPoints). Names I can't yet pin down, such as suu, xea and xxq, stay as they are for now. I would rather leave them than guess wrong.

This is only a rename, so nothing at runtime should change. A test should decode a known buffer with a count of 2 and sizes 1 and 2, and check that it gives three tuples with group indices 0, 1 and 1. It should also check that Release still frees the codec.